On a fresh data folder, START now plays the opening and the tutorial instead of going home, so this test fixture no longer reaches the home page and its flow after "受け取る" breaks. The tests should start from the save of a player who has already seen the opening and cleared the tutorial. The double-speed step check should also cover more than two steps.

Setup currently points HostPaths at an empty test folder, instantiates MainScene and taps START, then "受け取る". That only worked while an empty save led straight home. I'll call the shared TestGame helper, which sets HostPaths and, if the folder does not exist yet, writes a save with the opening read and a tutorial clear recorded. That way the game reaches the same state through its normal loading path. Flipping flags on the live GameModel after startup would come too late, because START has already chosen where to go. The other fixtures need the same switch, and only the dedicated first-start test keeps the bare folder.

For the double-speed test I raise the skill level from 3 to 5, probably so the status lasts long enough to observe, and tap stepButton four times. The test should pin the exact relative turn counts 1, 2, 2, 3 rather than only two steps, so that a wrong turn count under double speed fails clearly.